The calculator engine can be driven by two threads at once. fmMain's run thread presses keys while a program runs, and the UI thread can press keys or paste a value into X at the same moment. Neither ProcessKey nor ImportRawDisplay guards against this, so their updates to the stack, the pending-instruction keys, the entry buffer, the error state and the synced values can interleave. The result is a corrupted stack or display. Each key press and each paste should run to completion on its own, one at a time, whichever thread calls it.

ProcessKey handles a key in several steps. It takes a ModeSummary snapshot. Then it either clears a pending error, which also clears pfvKeys, or it calls Press and sets Beep from pfvError. After that it calls cs.SyncValues, compares the mode summary to decide MenuNeedsUpdating, and fills the packet. ImportRawDisplay parses text according to IsFloat, OpMode and Radix, calls EndEntry, then either pushes onto cs.Stack or overwrites X depending on pfvStackLift. It finishes by setting pfvStackLift and syncing. All of this reads and writes shared instance state with no coordination.

The cause is that fmMain keys from its run thread during program execution while the UI thread can also call in. A UI paste that lands between a run-thread Press and its SyncValues, or between EndEntry and the push, leaves the engine half-updated. The same happens when two ProcessKey calls overlap, because pfvKeys accumulates multi-key instructions and pfvEntry accumulates digits. The MenuNeedsUpdating comparison can also be thrown off if the mode changes mid-call from the other thread.

My fix is a single private lock object, held for the whole body of each public entry point. I want the lock to cover Fill as well, so the packet reflects a state that was consistent at one instant, and to cover the parse step in ImportRawDisplay, because parsing reads OpMode and IsFloat, which a concurrent key could change. I could lock on `this` or use a Monitor around only Press, but a private readonly object keeps outside code from taking the same lock. Locking only Press would leave SyncValues and the stack push exposed. Marshalling every call onto the UI thread is the other option, but that belongs to fmMain and would change how the run thread behaves. A lock in the engine fixes both callers at once.

There are edge cases to check. Monitor locks are reentrant, so if Press ever calls back into ProcessKey or ImportRawDisplay on the same thread it won't deadlock, though I should confirm there is no such path. ImportRawDisplay throws FormatException, and double.Parse can throw too. Releasing the lock through the `lock` statement's implicit finally means a bad paste can't leave the engine locked, and the throw still happens before EndEntry, so the stack stays untouched as it does today. A long-running Press holds the lock, so the UI thread will block for that duration. That is acceptable because each key is short, but if program execution runs inside a single ProcessKey call, the UI would freeze for the whole run. I need to check how fmMain's run loop calls in.

Other public members on this class that touch cs or the pfv fields may need the same lock, such as anything that reads the display or state from the UI while a program runs. I should review them rather than assume they are safe. Behaviour on a single thread doesn't change: the bodies are the same apart from the lock.

A test should start two threads that hammer ProcessKey with digit and enter keys and call ImportRawDisplay concurrently. It should then check that the stack depth and values match a serial ordering and that nothing throws from inconsistent internal state. A second test should confirm that a FormatException from ImportRawDisplay leaves the engine usable by a following ProcessKey on another thread, which shows the lock was released.